The project's namespaces are being reorganised. Types such as the file-dialog interop classes are probably moving into LordeTra.Phone, and the LordeTra.Detection namespace is going away. This phone-side code names the dialog types with a hard-coded LordeTra prefix, so it stops compiling once they move. It needs to build and open PDF/PPT files exactly as before.

This code sits inside namespace LordeTra.Phone and opens the PDF/PPT picker. It builds an ofn value of type LordeTra.OpenFileName, fills in the filter, the default extension "ppt" and the OFN_EXPLORER, OFN_FILEMUSTEXIST, OFN_PATHMUSTEXIST and OFN_NOCHANGEDIR flags, then calls LordeTra.OpenFileDialog.GetOpenFileName. Those full names tie the code to the old home of the types. Other files now gain `using LordeTra.Phone` or `using LordeTra` and drop `using LordeTra.Detection`, so the types are probably being regrouped. Here I drop the prefix instead of rewriting it as LordeTra.Phone. Inside LordeTra.Phone, an unqualified name is looked up in LordeTra.Phone first and then in LordeTra, so the code compiles whether the types end up in LordeTra.Phone or stay in LordeTra. For the same reason, a same-named OpenFileDialog pulled in by a top-level using directive should not win, though that is worth a look.

Nothing else in this method changes: the struct size, the filter string, the flags and the fileWans handling stay as they are. Other files that use these types need matching using directives. A test should confirm that the project compiles and that the dialog still returns the selected files.